In the DataTreeViewer code that removes rows from the tree, the local variable holding a row's tag is named `tag1`. Another file has a similar placeholder, `val2`, for a row's text boxes. These names say nothing about what the variables hold, so the teardown of tag events is harder to read and review. Give the variables descriptive names, with no change in behaviour.

The removal loop casts each node's Tag to a RowStruct and stores it in `tag1`. When its tagEvent list is non-empty, the loop walks the list. For VECTOR rows it fetches a tag property through ViewerTagManager.GetDynamicVectorSize, and for other rows through GetTagProperty. It then disposes each event, clears and nulls the list, and removes the node from tree.Rows. None of this is wrong. The problem is that `tag1` reads like one of several tags, but it is the whole RowStruct, so a reader has to keep that mapping in mind while the field `tagEvent` and the loop local `tagEvent` also use the word "tag". I'll rename it to `rowStruct`, which matches its type and removes that confusion.

This is a rename only. Every use of `tag1` inside the block has to change: the null and count check, the loop bound, the indexing, the rowType comparison, and the Clear and null assignment. Missing one would fail to compile, so there is no silent risk. The matching rename of `val2` to `rowTextBoxes` in the other file follows the same reasoning. Existing tests of row removal should still pass unchanged.